When a token refresh fails, because no refresh token is stored or the server rejects it, the response should plainly say it carries no refresh token. Callers should never read a default value as a usable token.

The refresh method in this settings HTTP service returns a UserRefreshTokenResponseDTO on two failure paths. One is when _localStoreService.GetRefreshTokenAsync() gives null or empty, and then the server is never called. The other is the else branch after the server call. Both set only IsRefreshed = false and an ErrorMessage, so RefreshToken is left to whatever the DTO gives it by default. That default needs a look in the DTO. If it is non-null, or the property is marked required, these paths either hand back a misleading value or fail to build.

I set RefreshToken = null on both failure returns. That keeps the DTO untouched for other users and makes each failure response say outright that no token came back. The success path stays as it is. A test should pin down that both failure cases give IsRefreshed false, a null RefreshToken and their own error texts.